A copied deal in the Copy app's deals history has no details screen that matches the one the account's own trade history shows. Tapping a copied closing deal should open the same kind of details page: symbol name and description, opening and closing directions, volume, prices, info, time, and results in the provider's currency. The card that shows the symbol and both directions should be shared with the account's history rather than rewritten, so both screens look and behave the same.

Today DealDetailsSymbolCardViewModel takes an IClosingLightDeal. It reads the symbol name and description from deal.Symbol and puts "–" where they are missing. It gets the closing direction from deal.TradeSide and the opening direction from deal.TradeSide.Invert(). That ties the card to the account's deal type. A copied deal is an ICopyDeal with its own symbol and a closing direction obtained through GetClosingDirection(), so the card can't be built from it as things stand.

I could write a copy-specific symbol card, but that would repeat the titles, the dash fallbacks and the localization of both sides. I could also wrap ICopyDeal in an adapter that pretends to be IClosingLightDeal, but that adapter would have to fake fields the card never reads. The simpler route is to have the constructor take the three values it really uses: a nullable symbol name, a nullable symbol description and the closing TradeSide. The same fallbacks stay: a null name becomes "–", and a null or empty description becomes "–". The opening direction is still the closing side inverted. The Mobile.Domain.Deals using is then no longer needed. The existing trade-history factory has to pass deal.Symbol?.Name, deal.Symbol?.Description and deal.TradeSide, and I'll check every other caller of the constructor too.

The new copy-deal cards factory can then feed copyDeal.Symbol and GetClosingDirection() into the same card. A test should resolve the copy details page from the container with a Sell closing deal on AUDUSD. It should check that the symbol card shows "AUDUSD", opening "Buy" and closing "Sell", and it should check the other cards alongside.